The configuration view models carry redundant expressions: string setters convert an already-string value back to a string before the empty check, and booleans are computed as "condition ? false : true". These trip code-analysis warnings and obscure intent. Simplify them without changing behaviour.

In the time and date setters, the guard runs `string.IsNullOrEmpty(value?.ToString())`. The setter's value is already a string, so the null-conditional `ToString` call returns either the same string or null and adds nothing. Checking `value` directly gives the same result. That covers the documented edge cases: null or empty still leaves the stored time or `_date` unchanged, and the time setter's change notification still fires. Further down, `IPAddress = (EnableDHCPUI == 1) ? false : true` is just `EnableDHCPUI != 1`. The branch that forces `IPAddress` to false for rotary switch 0, or for a PROFINET port owner with a switch other than 333, stays as it is.

The same ternary-to-boolean pattern appears elsewhere, for `IsDeviceMode` and `PinConfigEnabled`, and the BLE remaining-time comparison carries a redundant `!= true`. I am applying the same treatment there so the idiom is gone consistently. Because nothing should change in behaviour, tests should pin the current results: null or empty time and date inputs leave the stored values alone, and `IPAddress` is true exactly when DHCP is not 1 outside the forced-false cases.